In the rule that builds the final counter set, the filtered map of non-zero counters is held in a variable named `cntRes2`. The name says nothing about what the map holds, which makes the order of the zero filter and the total-counter override hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The code collects counters into `csts`, builds a `CounterMap` from only the entries whose value is greater than zero, and then calls `TrySet` for `CounterKey.Clicks.Total()` with the facts parameter's `TotalCounter`, marked `ValueFiability.fromDevice`. The comments stress that the total is set after the zero filter on purpose. With the map called `cntRes2`, that point is easy to miss, because the name reads as just a second copy of `cntRes`. I'll rename it to `nonZeroCounters` so the name states the filter. That makes it plain that the total is added to a map that has already been filtered, so a zero or null total is handled by `TrySet` and not by the filter.

The rename covers only this local variable: its declaration, the `TrySet` call and the `GetCounters()` return. Nothing outside the lambda refers to it, so no other code needs to change. Behaviour stays the same, so existing tests of this rule should still pass as they are. A useful test would check that a zero device counter is dropped while the total from facts still appears in the result.